The complex pseudo-inverse routine PinvPast in add_on_function gives wrong results for rank-deficient Hermitian matrices. An example is a cross-spectral matrix averaged over fewer segments than there are electrodes. Round-off singular values are counted toward the rank, and the result is not a true Moore–Penrose pseudo-inverse. The frequency-domain partial correlation depends on this inverse. It should satisfy S·G·S ≈ S and G·S·G ≈ G to tight tolerance for complex input.

At present PinvPast sets its rank threshold to the column count times float.Epsilon. That is the smallest positive float, not a relative precision, so nearly every singular value passes, including ones that are pure round-off. Inverting those tiny values makes huge entries that wreck the result. Take a 4×4 matrix built from 3 segments: its fourth singular value is about 1e-16 relative to the largest, yet it still counts. I want a threshold on the usual scale: the column count times the largest singular value Sig[0].Magnitude times double machine epsilon. I assume Sig is sorted in descending order, as the SVD returns it. A fixed absolute cutoff would break under scaling, and float precision is the wrong type here because the data are doubles. If the matrix is all zeros, Sig[0] is zero and nothing counts. That looks like an edge case the count == 0 path should handle, and I should check that path.

The second bug is the reconstruction. It uses Transpose on VT and U. For real matrices that is fine, but for complex ones the pseudo-inverse needs V·Σ⁺·Uᴴ, so both the count == 1 branch and the general branch need ConjugateTranspose. A test should build a rank-3 Hermitian S = X·Xᴴ from a random complex 4×3 X, call PinvPast, and check both Penrose identities to around 1e-10.